The WebServer client code uses local and parameter names that mislead or are misspelled. A conversation-list result and a create-chat result are both called `summary`. Each parsed SSE line is called `json`, `obj` or `ssm` depending on the file. Parameters are spelled `converstionsId` and `tpye`. The polling loops also keep counters and ids that are never read. All of this makes the request/response handling harder to read and review. The goal is descriptive, consistently spelled names across these WebServer classes, with no change to requests sent, results returned or exceptions thrown.

In this file, the method that fetches the conversation list deserializes an `AllConvertedResult` into a variable called `summary`. The create-chat path does the same with a `CreateChatVideoResult`. Neither has anything to do with a summary. That is confusing, because another WebServer class has a real `AiTextSummary` method. The streaming reader parses each line into an `SSEResult` named `json`. It then switches on its `e` field: "0" forwards a string chunk to `OnCharacterReceived`, "1" returns a `Message`, "2" is skipped, and anything else aborts. `UpdateTitle` takes `converstionsId`, and `DeleteItem` takes `tpye` with a default of 1, which it sends in the DELETE body under the key "type".

The problem is only naming, so I will rename rather than restructure. The variables become `convertedResult`, `createResult` and `sseData`, and the parameters become `conversationId` and `type`. The sibling classes parse the same SSE shape as `obj` and `ssm`. I'll rename those to `sseData` too, and use `answerChunk` for the text fragment everywhere, so the three readers look alike. The audio-to-text polling loop carries `count` and `id`, which are never read, and a `jsonStr` local that is never used. I'll drop them and rename `audiout` to `httpResult`. The text-summary poller carries the same leftovers and gets the same cleanup. There are a few other dead statements: an `HttpResult` that is created and then overwritten immediately, and an `httpResult = null` at the end of a scope. I'll remove those as well.

I considered going further, for example pulling the repeated SSE switch into a shared helper, since three classes now have near-identical loops. But each one returns a different type and handles unknown events differently. One throws, one throws `InvalidDataException`, and one returns a status message. Merging them would change behaviour and belongs in a separate change. Renaming keeps this change easy to verify. The `SunmmaryResult` type name is misspelled too, but it is a type other code depends on, so I'll leave it alone.

Parameter renames are the part that can reach callers. C# callers that pass by position are unaffected. Any caller using named arguments, such as `tpye:` or `converstionsId:`, will stop compiling, so I need to search the solution for those. The JSON key "type" in the DELETE body is a string literal and stays the same, so the wire format is untouched. I also have to check that `createResult?.status ?? result.Code` and the null-conditional chains survive the rename exactly. The same goes for the deliberate choice to log and return null when `data` is missing in the list call.

A test should confirm that behaviour is unchanged. The list call should still return null, not throw, when `data` is missing. Create-chat should still report the server's `status` when it is present and the HTTP code otherwise. The SSE reader should forward "0" chunks, return on "1" and ignore "2". `DeleteItem` should still send `type` = 1 by default. The audio polling should still throw after the retry limit is reached.